Validating an entity fails on properties whose metadata has no custom list: a null value is reported as "not in the list" even though there is no list to check against, so valid records are rejected. Separately, some changes between the stored value and the new value are not flagged as changes, so they can be missed. Nulls should only fail the list check when a list exists, and every real difference should count as a change.

In MetadataIsInCustomListCheck, a null input returns the "not in list" error before PropertyCustomList is looked at, and the comment says this happens even with no custom list. ValidateProperty passes propertyValue?.ToString(), so any null property value trips this check. I'll guard the early return with PropertyCustomList != null. A null input then falls through, so the string-or-entity branch has to accept null too: otherwise input is string is false for null and the code would try to read a property from it by reflection. Treating null like a string gives PropertyValue = null. The later handling of a missing custom list probably returns no errors, but I still need to check that a null PropertyValue doesn't break anything past that point. I'll update the comment in ValidateProperty so it says a null is reported only when the metadata has a list.

In the change-detection code, hasBeenChanged is set only inside the existing if branch. When that branch does not apply, a difference between dbPropertyValue and PropertyValue is never recorded. I'll add an else that uses the static Equals, which handles nulls on either side. Tests should cover four cases: a null value with no list gives no error, a null value with a list still gives an error, a non-null value outside the list still gives an error, and a difference reaching the new else counts as a change.